The test suite defines the same temporary-folder project container twice, once in the code model tests and once in the refactoring tests, with slight drift between the copies. Tests should share one definition so that fixtures stay consistent and are easier to maintain.

CodeModelTests nests a private TestProject over a fresh temp folder whose AddFile parses the code, finalizes the unit and feeds its GlobalCodeNode to UpdateNode, returning nothing. The refactoring tests carry a near-identical copy that uses an "rf-" prefix instead of "cm-" and returns the node. Each edit to how a file gets added has to be made twice, and the copies have already drifted. I'm moving one definition into its own file in the Renvilia.Tests.CodeModel namespace, keeping it sealed, making it internal, and making AddFile return the node. That way the refactoring tests can consume it and CodeModelTests can keep ignoring the result.

With the nested class gone, CodeModelTests resolves TestProject from its own namespace with no further edits. The refactoring tests drop their copy and import Renvilia.Tests.CodeModel. The temp-folder prefix becomes "cm-" for both suites, which is harmless because every folder name is still unique per Guid. The existing tests should pass unchanged, which also shows that the shared fixture behaves like both old copies.